The hand-input selector script in the unit-selection screen no longer compiles. Two kinds of call have stopped matching the current API: the call that forwards selector input over the p2p sender, and the calls to the multi-platform manager for the three special keys. It should build and behave as before.

Each frame, garterexSelectorInputer_Hands reads up, down, left, right, confirm and cancel from m_SelectorInputDevice. It also reads special keys 1, 2 and 3 from garterexMultiPlatformManager. It then hands all of this, together with m_selector, to p2pInputEventSender. The sender now exposes this as SendSelectorInput, which is the same name the AI inputer moves to, so SaveInput no longer resolves. The manager's special-key query is now gps, and IsSpecialKeyOnPressed is gone.

I'm keeping the argument order and values exactly as they are, so this is a rename and nothing changes in how it behaves. The name gps is unclear, but it is what the manager offers, and the AI inputer uses the same calls. I'm not adding a wrapper just to keep the old names alive. A test should check that pressing each special key still reaches the sender in the right position. It should also check that both the hand and AI inputers compile against the same sender signature. Any other callers of the old names probably still need a look.